The survey storage interface in callerel.datatypes.surveys declares generic geo-object add/remove operations and change events. They are wider than the interface's role of holding typed survey layers. The interface should expose only the typed additions and layer getters. Implementers and callers then follow one narrower contract.

Today the interface declares typed adders such as AddVintage, AddSeismic2D and AddMappingGrids, plus the layer getters GetLayer, GetSeismic3DLayer, GetSeismic2DLayer and GetMappingGridLayer. On top of those it has AddGeoObjects and RemoveGeoObjects over IList<IGeoObj>, and two events, LayerUpdate and StorageUpdate. Those events are the only reason the file needs `using System`, for EventHandler. I plan to drop the two generic methods and both events, keep the typed adders and getters, and remove the now-unused `using System`. The fault collection interface loses AddFaults alongside this, in the same narrowing spirit.

Other places still need a look. Every class that implements this interface has to drop, or stop marking as interface members, the removed methods and events. Any code that subscribes to LayerUpdate or StorageUpdate, or calls AddGeoObjects or RemoveGeoObjects through the interface, has to move to the typed paths or the concrete class. GeoObjLayerEventArgs and GeoObjectEventArgs may no longer be used anywhere, which I should check. A build of the whole solution is the main check. Tests should keep using the typed add and layer-get paths.